Nothing pins down how the navigation assist option changes cursor movement. With it on, the cursor should pass over tiles that are already gone or face up. With it off, it should stop on every tile. A regression in either mode would go unnoticed today.

I want one test that runs the same moves with WorldRules.navAssist set to true and then to false, each in a fresh GameDriver. Using the same moves makes the two outcomes directly comparable. I start a single-player game with Q and clear the first pair with TurnTwo(driver, 1). I move right and flip the third tile with Space, so it stays face up on its own. Then I move right to the fourth tile and press Left twice, reading the private "cursor" field of the board through GameDriver.Field after each press.

With assist off, the cursor should land on 2 and then 1. That is the face-up tile and then a gone tile, one step at a time. With assist on, the cursor should skip all three and wrap around to the last tile, then to the one before it. This covers skipping both kinds of tile and the wrap-around edge in one setup. navAssist is static, so I still need to check that GameDriver resets it between tests. Otherwise the false pass could leak into tests that expect the default.